The UI test classes repeat the same setup and steps word for word. Both MainForm42 test classes build three series the same way: Alpha, an archived Beta, and a Gamma whose first season is seen. Each then shows the main window unfiltered. Each also defines its own way to click a series, and each copies the same block that types RSS settings, saves them and checks the series config file. Other test classes repeat the add-from-search dialog flow and a list-ids reader. I want each of these steps defined once and shared, so a change to the fixture or the expectations happens in one place and the copies cannot drift apart.

Today the SetUp in MainForm42Tests makes series 7201 to 7203. It marks 7202 as archived and marks 7203's season-1 episodes as viewed, then calls ResetSeries. It clears the selection, shows the main window, empties tb_filter and clicks bt_allSeries through ShownTags. MainForm42LaterTests does exactly the same with 7301 to 7303. Only the id base differs, so a module helper taking the first id as an integer and deriving the other two by adding one and two covers both. That also keeps each class's ids apart, which I assume is why they differ.

SelectSerie is a private copy in each class. ListedIds appears as a private shared function in SeriesDb42Tests and UpdateTimerTests. I move both into the shared Forms42 module beside ShowMain and ShownTags, as public members, so callers keep their names. The add-series dialog lambda, with the nested AnswerDialog and the close-if-visible guard, becomes one routine that takes the search name.

The RSS save in SeriesRssSettingsAreSavedAndShownAgain types eight fields and clicks lbl_SaveSerieRSS. It checks that the message contains line 67 of the language file, then reads lines 3, 4, 5, 6, 8, 9, 10 and 11 of the series config. The only thing that varies is the series id used for getSerieConfig, so that becomes the parameter. I leave choosing the tab index to each caller, because the two classes select different tabs (3 and 1) before saving. The helper assumes the RSS page is already open.

The assertions move into the module along with the steps. The helper therefore still fails the calling test with the same messages, and the tests pin down the same behaviour as before. Nothing in the product changes. After the move I need to confirm that no other test class still defines its own SelectSerie or ListedIds. A leftover copy would probably be ambiguous or shadow the module one.